The camera zoom code in CameraControl is cluttered with no-op arithmetic. The pinch-zoom branches and the timed zoom coroutine multiply values by a literal 1 before adding or subtracting them from the orthographic size. This makes the intent harder to read and invites confusion about whether a real scale factor was meant. Clean this up with no change to how zooming behaves.

Right now the pinch branch in CameraControl lerps camera.orthographicSize toward Mathf.Clamp(orthographicSize ± 1*speed, 8.0f, maxZoom). The choice of direction depends on whether touchDelta+varianceInDistances is at or below 1f or above it, with both touch speeds above minPinchSpeed. The timed zoom loop does the same with 1*percentPerFrame while it counts down timeToZoom. The `1*` factor does nothing. A reader could mistake it for a tuning knob or a sign placeholder, so I want to drop it and leave the plain operand. I'm not adding a named constant because there is no scale to tune. The sign already carries the direction, and the clamp bounds and the Time.deltaTime * 14f lerp rate stay as they are.

The edge cases are the ones that already exist. Clamping still keeps the size between 8.0f and maxZoom, and the threshold comparisons are untouched, so behaviour at exactly 1f stays the same. The same kind of leftover shows up in BoomerangMove, where adding new Vector3(0,0,0) to a lerp target is equally pointless and goes in the same cleanup. Other files probably need a look for similar patterns. A test only has to pin down that, for given speed, percentPerFrame and deltaTime values, orthographicSize ends up the same as before, including when the clamp hits either bound.